There is no automated coverage for the "practice Caissa" setting. When a user turns it on and starts a game against the computer, a Caissa button should appear in the game. Tapping it should show an explanation alert, and after the alert is dismissed Caissa should take over the user's moves. A regression test is needed so this flow does not silently break.

The practice game test class already drives full games through the test harness: it signs up a user, starts the game server, runs commands and checks the text from Commands.Show. I want one more end-to-end test in the same style. It signs up a user, opens settings, waits until the switch shows practice_caissa/Off, taps it, and gives the config about half a second to reach the server. Then it starts a game with Mode=1 Level=2 and lets it run for a few seconds. The server has to be stopped in a finally block, otherwise a failed assertion would leave it running and break the tests that come after.

The awkward case is side assignment. If Board.isFrontWhite is false, the opponent moves first, so the test waits for "effect LastHand" before tapping. The test should check three things: before the tap a Caissa button is visible, after it the newest entry in Alert.shown has the title "Caissa", and after "alert 0" the show output eventually contains "caissa caissa_num_2". That last check is what proves Caissa is actually playing moves for the user.